In the in-memory store, a command draft saved through the draft service is kept on its own, but reading the document back does not return it in the document's drafts. Documents should come back from memory with their current drafts. Saved, edited and deleted drafts should all show up correctly, so in-memory tests see what a real store gives.

Today the in-memory change service applies a queued change by putting the whole DTO into its own table for Create and Update; a Delete probably drops it there. A document, though, is read from database.Documents, and its CommandDrafts list is never touched. So a draft written through this path is stored but never appears when the document is read. I keep the document's list in step in the same place rather than joining drafts in at read time, because reads here just hand back the stored DTO. When the DTO is a CommandDraftDataDTO and its DocumentId matches a stored document, I remove any entry with the same Id and, unless the change is a Delete, add a DeepCopy so later edits to the caller's object do not leak in.

Removing before adding means an upsert replaces the entry instead of duplicating it. A draft whose document is not stored is left alone. A test should save a draft and check that the reloaded document holds exactly one draft with its edited title, author and Id. It should then check that deleting the draft leaves the list empty.